The start tests build the scene straight from the shared example folder, and every test class repeats its own engine reset and frame-stepping loop. New tests for the preload, Lua and updatable-resource flows need to write their own assets. Without isolation they would leak into one another or into the example. Each test should start from a fresh engine and its own temporary asset root.

StartTests implements IDisposable itself and calls Engine.Reset() in both the constructor and Dispose. It builds the scene with StartScene.Build(StartScene.FindExampleRoot()) and then runs a hand-written loop of up to 20 Engine.Step() calls, checking whether ClientApp.Procedure's CurrentProcedure is ProcedureEditorMode. The preload tests I'm adding write main.lua, a PreLoadList and other assets. Doing that into the example root would dirty it and couple tests together. So I'm pulling the setup into a shared GameTest base class. It resets the engine, makes a unique temp Root, copies in only the loading prefab and Loading.xml the start screen needs, and offers Write and StepUntil.

StartTests then derives from GameTest, builds from Root and uses StepUntil with maxFrames 20. That keeps the frame budget it had before. StepUntil checks the condition before each step and once more at the end, which covers a procedure that arrives on the last frame. The test should still pin down the version label and the UI groups, now read from the copied loading assets. Dispose is virtual, so a subclass can clean up its own state and the base class can probably delete the temp root.